Turning a captured page by 90 degrees gives a scrambled or wrong image whenever the picture's row width in bytes is not a multiple of four, as with a 5-pixel-wide, 24-bit image. Separately, if the captured .jpg is missing or cannot be read, rotating it, and probably thumbnailing it too, retries without end and hangs the caller. A rotation should come out pixel-exact for any width. Rotation and thumbnailing should give up after a bounded number of failed attempts by throwing, leave the original .jpg in place, and not report the page as rotated or thumbed.

RotateImage locks the source and destination bitmaps and copies their pixels into managed arrays. It sizes each array as bytesPerPixel times height times width, then treats the data as tightly packed: a pixel's offset is column plus row times width, scaled by bytesPerPixel. GDI+ pads every scan line to a multiple of four bytes, so rows really sit Stride bytes apart. When width times bytesPerPixel is already a multiple of four the two layouts agree, which is probably why the existing clockwise test passes. For a 5-pixel, 3-byte-per-pixel image each row is 15 bytes padded to 16, so every row after the first is read from the wrong place. The buffer is also too short to hold the whole locked region.

I'll size each buffer from its own Stride times its own height: srcData for the source, destData and rotatedImage.Height for the destination. Each offset becomes column times bytesPerPixel plus row times Stride, so the inner loop adds the channel index directly. I could instead force a pixel format whose rows never need padding, but that changes the output format and still relies on luck. Using Stride is the general fix and works for any width and either bitmap's padding. The copy back into the destination should use the same Stride-sized length, and I still need to check that part of the method.

RotateCapturedImage wraps the work in a do/while that runs until the .jpgtmp file exists, and its catch is empty. If the .jpg is missing, the loop spins forever. It also builds a Bitmap from the .jpg and never disposes it, which probably keeps the file locked against later steps. I'll add a counter so the tenth failure rethrows, and wrap the source Bitmap in using. When it throws, the code that swaps .jpgtmp over .jpg never runs, so the .jpg stays where it is. That is why the doc comment should now say the .jpg is kept instead of saying exceptions are swallowed.

CreateThumbImage already bumps i in both catch blocks, but neither catch does anything that ends the retrying. I'll make both rethrow on the tenth failure, matching rotation. The same method also loads the .jpg into an undisposed Bitmap and overwrites thumbImage without disposing the old one. I'll read the thumbnail size first, dispose the old thumbImage, and load the source inside using. I still need to check that the finally block and whatever sets ThumbDone behave correctly when the exception escapes.

The tests should pin down three things. First, rotating a 5×3 white image with one red pixel at (4,2) must place every pixel (x,y) at (2−y, x) in the result, which fails under packed indexing. Second, running RotateCapturedImage and CreateThumbImage against a file name that does not exist must fault within a bounded wait, instead of hanging. Running them on tasks and expecting an AggregateException from Wait does this. Third, after both fail, neither RotateDone nor ThumbDone may be set.